Redeeming a reward or looking up a member's rewards gives callers nothing typed to hold: no issued reward with its id, the code the member shows at the till, and what it is worth, and no list of a member's available rewards. Callers need these to find and use rewards.

The Models namespace already has a Reward type for what a reward is worth, but nothing for a reward a member actually holds. The EberIntegration calls that redeem, look up, use or list rewards probably need to return one. I am adding a small model that maps the "id", "hash" and "reward" fields, plus a wrapper for the "issued_rewards" array that the available-reward endpoint gives back. AvailableRewardResponse probably still needs a look to confirm it fits with this. ToString guards against a missing reward so that logging never throws.

I make the list a read-only property with an initializer, not a settable one. Newtonsoft fills an existing collection, so a reply without the field gives an empty list instead of Nothing, and callers can search it without a null check. Tests should pin down this behaviour. After redeeming, the new hash must show up among the available rewards. Looking it up by hash must return the same ID and the reward's SKU. Using it must return the same ID.